The "Take Snapshot" handler is named as if a button raised it, but it is actually wired to two "Take Snapshot" menu items and the T key. The misleading name makes the form harder to navigate. Snapshot behaviour itself must stay exactly the same.

Right now takeSnapshotButton_Click runs the snapshot logic, starting with the ReadyVideo() check. Both takeSnapshotToolStripMenuItem and takeSnapshotToolStripMenuItem1 subscribe to it in the designer code. The key-press handler also calls it directly with null arguments when 't' or 'T' is pressed. The "Button" in the name probably points to a toolbar button that no longer exists, so the name no longer matches any control. I'll rename the method to takeSnapshotToolStripMenuItem_Click, after the menu items that raise it, rather than add a second handler and leave the old one as an alias. Two names for one action would only spread the confusion.

The designer file and the code-behind have to change together, or the form won't compile. That means both Click subscriptions, the method declaration and the direct call from the key handler. I still need to search for any other reference to the old name, for example another form or the other context menu. The compiler will catch any I miss. To test it, the project should build, and taking a snapshot should still work from both menu items and from the T key, with the same ReadyVideo() guard when no video is loaded.